The UI code is hard to read and maintain because of leftover names and boilerplate. The sensor-only button handler has an odd "_1" suffix, other controls and locals carry meaningless or misspelled names, and cross-thread re-posts and page changes are wordier than they need to be. Tidy the naming and code so it reads clearly, without changing how any page or button behaves.

In this form, btnSensorOnly_Click_1 builds the five-page FindSensor25 wizard. Its "_1" suffix adds nothing and probably only made the name unique at some point. The handlers that may run off the UI thread re-post themselves or the home handler through PostInvoke by wrapping sender and e in an explicit new object[]. The home and back handlers also put a Home25 into a throwaway local before passing it to RequestPageChange. I drop the suffix, pass sender and e straight to PostInvoke, and pass new Home25() inline. Passing the arguments directly only works if PostInvoke takes a params object[], which it probably does, so I still need to check its signature. Through params, the call binds to the same array, so dispatch does not change.

The rename has to reach everything that refers to the handler by name. The designer wiring becomes btnSensorOnly.Click += btnSensorOnly_Click, and the UI test that clicks by handler name must use "btnSensorOnly_Click". Otherwise that test finds no method. I do the same kind of cleanup elsewhere: button251 becomes btnHome, conDev becomes homePage, the misspelled txtNegDegreationd fields become txtNegDegradation, "as X is { }" becomes plain "is X" patterns, and StaticStuff becomes VersionHelper. The existing tests should still pass unchanged apart from the renamed identifiers. They need to confirm the sensor-only click still opens FindSensor25 and that the version checks give the same results.